The main screen no longer builds against the rest of the HMI. It still points at the old analytics library, at a global settings object for the plant's default run-mode tag, at a Tools menu, and at an automatic tag list, none of which the project provides any more. The screen-save path also expects a per-screen version record and a way to write the screen's HMI settings to the HMI settings file, and neither exists. I want the form to compile and behave as before, so that Exit, screen saving and plugins keep working.

Today the Exit menu handler logs through an unqualified Analytics.Instance. The sibling ControlHandler is moving its import from BeltadorAnalytics to DataservAnalytics, so I will qualify the call as DataservAnalytics.Analytics.Instance. That makes it clear which analytics this form uses, whatever imports it has. Likewise, when sRunModeTag is empty SaveScreen fills it from Global.Settings.PlantModeTag. The plant default lives in the project's own settings, so I will read My.Settings.PlantModeTag. It has to be set before GenerateHMISettingTable runs, because the comment there says the saved settings carry that default.

The save path needs two members it can't find. The first is a per-screen version record keyed by screen name. Nothing in the HMI records screen versions, so I will declare _CurrentXMLData as a dictionary of Task(Of Decimal) and leave it Nothing. The save code, and presumably the version argument of ControlHandler.SaveToFileStream, then falls back to the screen name. Any reader of this field must cope with Nothing, and I still need to check that every use does. The second is SaveAdvancedScreenSpecificSettings. It should do what the settings window's Apply does: build a DataSet holding GenerateHMISettingTable() and write its XML through FileHandler.getInstance.WriteFile to sHMISettingFile. I will reuse the existing generator rather than build a second table builder, so the two writers can't drift apart.

For plugins, the menu-building lambda adds a lazily created "Plugins" item to ToolsToolStripMenuItem. The form probably has no Tools menu now, so I will hang it under FileToolStripMenuItem. The hasParent guard stays, so an empty Plugins menu still never appears. The plugin request builds rTags from TagHandler.AutoTagList. I will switch that to TagHandler.Taglist, and I still need to check that it has the shape the request parameters expect.

A test should confirm that the form compiles. It should check that Exit logs "Exit HMI (Menu)" and closes, and that saving with an empty run-mode tag writes the My.Settings default into the settings file. It should also check that the Plugins item appears under File only once at least one plugin entry exists, and that a save with no version data uses the screen name.